The footstep tests each set up their own world. They write voice files by hand into the temp folder. They build a logged-in card field by field. They walk through the sprite list and home page step by step, with their own sprite data. Other test classes repeat the same setup in their own slightly different ways. I want the footstep tests to use the base test class's shared way of logging in, making files and opening a sprite's home page, so that fixtures stay consistent and the tests stay short.

Right now Voice writes a zero-filled file of iMs * 2 bytes under Path.GetTempPath() and returns its file URI. OpenFootSteps builds a NAME_CARD with averageScore 100 and timeLastSignIn 1, logs in, and replies to OnReqSpriteList with a single SPRITE_ITEM of dbID 7. It then clicks btnViewHomePage, checks that ReqSpriteHomePage was called with 7, and replies with a sprite card of level 2 and the given steps. All of that now lives in AppTest. Me() makes the good-standing card, Sprite() makes a level-2 sprite card, and OpenHomePage does the list reply, the click and the home-page reply. So I'll have Voice call NewFile with the name and byte count and wrap the result in a Uri. I'll also drop the System.IO import.

OpenHomePage builds its list item from the sprite's own dbID and nickname. So I take Sprite(), set dbID to 7 and nickname to "小精灵", and pass the steps in. The check on ReqSpriteHomePage's arguments can't sit between the click and the reply any more. I move it after OpenHomePage. LastCall should still show 7, because nothing after the click asks for the home page again. The sprite now comes as 灵0's card with userID 20001 and fees, where before it was a card for "20002". I need to confirm that no footstep assertion depends on the old userID.

The base Dispose now fails a test on any script exception. A hidden error in the footstep screen would now show up as a failure. The footstep tests should still pass, and should still check that the voices play for their length.